The bat-tilt movement script has private fields whose names are easy to confuse. One timestamp field sits beside another field with an almost identical name. The per-sample movement offsets are named much like the public `_YDifference` field (and probably `_XDifference`), but they hold a different quantity. This makes the sampling and movement code hard to read, and it invites mistakes when someone tunes or extends it. These fields should have names that say what each one holds: the time of the last sample, and the step applied on each axis. Behaviour must stay exactly the same.

The script samples input only when `Time.time` minus `mTime` exceeds `_TimeInterval`, then stores the current time back into `mTime`. It also has a separate private field, `mfTime`, and the two names differ by a single letter while serving different purposes. Likewise `Xdifference` and `Ydifference` hold the variance divided by 10, or zero when the absolute variance is not above `_MinNotEffectedDiffrence`. That value is the offset added to the current position to form the target passed to `Mathf.MoveTowards`. The public `_YDifference`, and probably `_XDifference`, look like the same concept with only casing and an underscore to tell them apart. Nothing is broken, but a reader can easily mistake one field for another.

I'm renaming the timestamp to `mfLastSampleTime` and the offsets to `mfXStep` and `mfYStep`. The `mf` prefix matches the convention already used by `mfTime`, `mfXVariance` and `mfYVariance`. I'm keeping these as fields rather than turning the steps into locals. That smaller change keeps the refactor purely mechanical, and each step is assigned in both branches before it is read anyway. I'm not touching the public fields, because they may be set in the inspector or used elsewhere. Renaming them could drop serialized values.

The renamed fields are private and carry no serialization attribute, so no saved scene or prefab data depends on their names. A project-wide search for the old identifiers is still worth doing, in case anything reflects on them. Every read and write inside the method has to move together, including the comparison, the time assignment, the threshold branches and both `MoveTowards` calls. A check should confirm that sampling still happens only after `_TimeInterval` has elapsed. It should also confirm that a variance above the threshold still moves the bat by one tenth of it, and a smaller one does not move it at all.